The watcher app can crash at startup or when it is idle. When a watched file disappears before the main form and spinner exist, the handler dereferences a null spin icon. A network availability change that arrives that early touches a tray icon that isn't there yet. Also, in DSM hosting mode the folder check passes even when the unhandled-files folder is missing, yet the file watcher depends on it. Startup and early events should be handled cleanly, and a missing unhandled folder should be reported in both modes.

Today the file-changed handler lists the unhandled folder and calls MySpinIcon.ValvabexSpinStop() whenever no files match. MySpinIcon is probably only assigned once a send pass starts, so a delete event that arrives before RunFileWatchPart has set things up dereferences null. MyNetworkChanged reaches straight into MyMain.notifyIcon1, and MyMain only exists once RunFileWatchPart has built the main form. An early network event therefore throws. I'll guard both: skip the spin stop when MySpinIcon is null, and return early from the network handler when MyMain is null. Having nothing to stop or no icon to update is simply correct at that point. I prefer these guards to moving the handler registration later, because the startup order probably depends on other code I'd still need to look at.

In CheckIfFoldersOK the DSMhosting branch checks only HandledFiles and ErrorFolder. The comment lumps the unhandled folder together with the remote one, but only RemoteFolder is a server path under SFTP. UnhandledFiles is local and the watcher needs it in both modes, so I'll add it to the DSM condition and reword the comment to match. A test should flip DSMhosting to true, delete the unhandled folder, expect false, and recreate it before checking the error-folder case. The new send-loop tests for locked files and long names belong to the other files' changes.